The USB unblock window's deny, allow-always and allow-once buttons can be used before any unlock request has reached the window. They then try to send a response for a request that does not exist, which can fail or send a meaningless reply. When no request is pending, the buttons should leave the window as it is and send nothing. Closing the window should still end the conversation.

All three commands build their reply from _usbUnlockRequest, which is only set once a request has arrived. Today, AllowAlwaysCommand and AllowOnceCommand check only PasswordCheckViewModel.ValidatePassword() before calling SendUsbUnblockResponseMessage. The deny path, when IsWindowEnabled, calls it with false and AllowOnce without any check. If the user acts while _usbUnlockRequest is still null, SendUsbUnblockResponseMessage runs with no request behind it. That probably means a null dereference or a reply tied to nothing. I'd rather guard at each caller than inside SendUsbUnblockResponseMessage. The two allow commands already return early on a bad password, leaving the window open with nothing sent, so a missing request fits that same early return and I check it before the password.

The deny path is different. It still has to call _EvleviaConversation.ConversationHandler_Ended() and then go on to the param handling that follows. So there I wrap only the send in the null check and leave the rest as it is. Doing the guard inside the send method would hide the intent at each button and still let the allow commands close or act as if they had succeeded. Tests should pin down the following:
- With a null request, deny sends nothing but still ends the conversation.
- With a null request, both allow commands send nothing and return without validating the password.
- With a request present, all three behave as before, including an invalid password sending nothing.